Stage loading code casts `stagePrefab` to `GameObject` before passing it to `Instantiate`, even though the value probably already has that type. The redundant casts add noise and may trigger IDE or analyzer hints. I want them gone without changing how stages are created or parented.

Both stage-creation paths in `GameStageSystem` call `Instantiate((GameObject)stagePrefab)` and then apply `as GameObject` to the result. If `stagePrefab` is already declared as `GameObject`, which I still need to confirm at its declaration, the inner cast does nothing. Dropping it leaves overload selection and runtime behaviour unchanged. If it were typed as a plain `Object`, removing the cast would pick the `Object` overload. The outer `as GameObject` still turns the result into a `GameObject`. The only difference would be with a non-`GameObject` asset: `as` would now give null, so it would throw at the following `.transform` access instead of at the cast. That is why the declaration is worth checking.

I keep the trailing `as GameObject` so this stays a minimal cleanup. I apply the same edit at both sites. The same pass covers the redundant `(int)` on the integer `Random.Range` and the cast on `ObjectPool.GetObject` in the bubble code. A quick regression check should confirm that a loaded stage still ends up as a child of this transform, at `Vector3.zero`, with unit scale.